The form's code needs a small style cleanup. The event handlers use the `Object` type name where the rest of C# style prefers the `object` keyword. A `#region` also closes outside the method it began in, which makes code folding in the editor confusing. Nothing about behavior should change.

`Form1_Shown` and `backgroundWorker1_DoWork` both declare their sender parameter as `Object`. It compiles to the same type as the lowercase `object` keyword. I'm switching both to the keyword so they match the usual C# convention and the other handlers.

The DoWork body opens regions inside itself, starting with "Get currrent directory info". The final `#endregion` sits after the method's closing brace, so the last region inside DoWork actually spans the end of the method. When folded, the method boundary gets hidden. I'm moving that `#endregion` inside the method, just after the "Finished..." progress report. That keeps the region pairs the same and just fixes where the last one closes. The next region, "handle GUI processing of background worker taask", is separate and stays as it is. Neither edit changes the compiled output, so there is nothing to test beyond the build still succeeding.